When the wrapper's view model is cleared, or is never set, the code that re-targets the Excel file watcher still tries to resolve options through the new view model and crashes with a null reference. Separately, rows built without an Excel path are missing their first data slot, so later columns land in the wrong position. Both cases should be handled cleanly.

The view-model change handler has two branches. When the old view model exists and differs from the new one, it unhooks watcher_Changed. Then, in both that branch and the else branch, it immediately calls newVm.UnityContainer.Resolve<IValvariaOptions>() and newVm.Data.GerExcelFilePath. If newVm is null, which happens when the view model is cleared, both paths throw. I want to bail out with an early return after the unhook, so the watcher ends up detached from the old file and nothing is re-armed. I'll do the same at the top of the else branch. I prefer an early return over wrapping the rest of each branch in a condition because it keeps the existing flow untouched.

In the row builder, the formatted PIMSTableExcelTime string is added to dr.DataColumns only inside the branch that has a path. Otherwise nothing is added, and the later null placeholder, which is meant for slot 2, moves up a position. An else branch that adds a null keeps the column indices aligned. Tests should cover setting the view model to null from both an existing view model and from null without throwing, and should check that a row without an Excel path has the same column count as one with a path.